The same logic for cutting a whole-column or whole-row selection down to the used part of the sheet is copied into many commands. The copies can drift apart, and some of them lack the explanation. That behaviour should be defined once, so that every command trims selections the same way.

Right now this command reads the active sheet and the selection. If the selection's row count equals the sheet's row count, it intersects the selection with UsedRange.EntireRow. If its column count equals the sheet's column count, it intersects with UsedRange.EntireColumn. Without that, the loop would walk a million empty cells, and a whole sheet's cell count would not fit in the int that Count returns. The same two blocks appear in the find/replace command and in several handlers of another file, some of them without the comment. I'll move the two checks into one ETManager helper that takes the worksheet and the range, keep the comment with it, and call it here and at every other copy. The order stays the same: rows first, then columns. The result still feeds the existing Cells.Count == 0 check.

A test should cover a whole-column selection, a whole-row selection and a full-sheet selection, and check that each is cut to the used area. An ordinary selection should come back unchanged. The empty-selection path should still reach the existing error.